The settings code relies on one-letter class names, `s` for the shared settings, `q` for saving and loading, and `p` for applying them. Callers like the per-frame update are hard to read and search. Give these classes descriptive names without changing any behaviour.

The per-frame update checks `s.ValueUpdated`. When it is set, it clears the flag and calls `p.LoadCubicParameter`. If `s.ResetWindowSetting` is also set, it calls `WindowsSetting.Instance.InitBasic`, and either way it then clears that reset flag. `CheckCharacterChanged` calls `LoadChibi` with `s.e.Character` whenever `s.CharacterChanged` is set. None of these names tell a reader what they refer to. I am renaming `s` to `Settings`, `q` to `SettingsFile` and `p` to `SettingsApplier`. I will keep the nested group names such as `e`, `General` and `Gesture` for now so the change stays a pure rename. I am also leaving the flag logic and its comments alone, including the comment about `CharacterChanged` not being cleared here.

Every reference has to move together: the settings window's combo box setup, the `typeof` loop in the file class, the comment that mentions `q.Load`, and the tests that read the settings directly. The tests should still compile and still pass unchanged apart from the names. That includes the one checking that loading without a settings file keeps `WindowSize` and raises both flags.